Confirming the Resize dialog with a width of 0 still runs the resize command, so the image is resized to nothing. A confirmed resize to a zero size should behave like a cancelled dialog and leave the shown image untouched at its original dimensions.

Today the resize command in MainWindowViewModel builds a ResizeWindowViewModel from the image's width and height and shows it. It then runs ResizeImageCommand whenever IsConfirmed is true. It never checks the resulting PixelWidth and PixelHeight. Setting Width to 0 probably makes PixelHeight 0 as well, presumably through aspect-ratio linking, and a confirmed dialog then pushes a 0×0 resize through the command pipeline. I'll make the guard require PixelWidth > 0 and PixelHeight > 0 alongside IsConfirmed. I'd rather do that than clamp the values or change the dialog's validation, because it keeps the dialog's behaviour as it is and treats a degenerate size like a cancel.

For coverage I'll extend the existing cancel test and rename it Resize_CancelledOrToNothing_ChangesNothing. After the cancelled dialog it runs a second, confirmed one that sets Width to 0 and asserts PixelHeight follows to 0. The test then checks that program.Shown is the same instance and is still 200×100.